Each time the parser meets the same compound (a dotted sequence of words), it creates a fresh compound word instead of reusing the one it already made. So identical compounds are never recognised as the same thing. Sentences using "has no" or "have no" also appear to be read as plain "has"/"have". Both should behave as written.

`Compound(List<Word>)` looks up `compounds`, a `Dictionary<List<Word>,Word>`. The caller builds a new list every time, and `List<Word>` compares by reference, so `compounds.Get(cmp)` never hits. Every occurrence gets its own `Word`, even though `w.text` is already the dotted listing. I could give the dictionary a sequence-equality comparer, but the listing text from `cmp.ToListing(".",".")` is already the compound's identity. So I will key the dictionary by that string, compute it once, and use it for both the lookup and `w.text`. I am assuming a dot inside a word's own text can't make two different lists give the same listing; that still needs a look. The single-element shortcut stays as it is.

The `keywords` flag list puts "has" and "have" before "has no" and "have no". The matcher probably takes the first keyword that fits, so the negative forms are shadowed. I'll move the longer phrases ahead of the short ones, which already matches how "is of" comes before "is". Tests should check two things. First, parsing the same compound twice returns the identical `Word`. Second, a "has no" sentence is parsed as the negative relation, not as "has" followed by "no".